The lock panel's pairing link breaks when the service gives a relative pairing path beginning with "/". On some platforms it becomes a file address instead of a page on the sync service, so the phone can't open it. The link must point at the service's pairing page.

ResolvePairingUrl uses the default "/milsim/pair" under the service root when no pairing URL is set. When one is set, it first tries Uri.TryCreate with UriKind.Absolute on the trimmed value and returns the result if that succeeds. It only falls back to BuildUri otherwise. The trouble is that on some runtimes a path like "/milsim/pair" parses as an absolute file URI. So the relative branch is never reached, and the link the user sees is a file address.

I could special-case a leading "/", but other inputs might also parse as non-web absolute URIs. Accepting the absolute result only when its scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps covers all of them. Anything else goes to BuildUri, and what BuildUri does with odd schemes probably still needs a look. The doc comment should say this. A test should pair and check that the lock panel text contains the service URL plus "/milsim/pair?code=" and the current pairing code.